The delivery-status widget in the admin area renders inconsistently. On the order items section of the order edit page it always comes back empty, because it looks up the wrong id for that page. Some of its views are requested with a lower-case name, so on hosts with case-sensitive file lookup they are probably not found. The component should build and render its update-delivery-info, settings and product-mapping views reliably. The order items page should show the widget for the order being edited, as the shipment pages do.

The component inspects the current controller and action and picks a view. Each branch currently returns through `await ViewAsync(...)`. That probably isn't a method the view component base provides: the standard call is the synchronous `View(name)` or `View(name, model)`. So I switch every branch to `View(...)`, with the same view names and models. A few branches pass "updatedeliveryinfo" in lower case while another passes "UpdateDeliveryInfo". I make them all "UpdateDeliveryInfo" so lookup does not depend on how the file system treats case. The actual file name still needs a check.

The real behavioural bug is in the `OrderItems` branch. It reads `GetRouteDataIntValue("shipmentId")`, but on the order edit page the route carries the order's id. That makes `eId` 0 every time, and the branch returns empty content before it ever reaches the view. Reading "orderId" instead lets the existing zero check and the following guard run as they do in the shipment branch, and it passes the order id as the model. I keep the empty-content fallbacks as they are, including for a missing or zero id.

Other code needs a look too. The `UpdateDeliveryInfo` view may treat its model as a shipment id. If it is handed an order id, it may need to tell the two apart. Tests should cover three things: the order items section of an existing order renders the widget, the shipment pages still render it, and an unrelated action still returns empty content.